The balloons ("Globos") scene builder has its own private helper component whose only job is to hide the skip-tutorial button when the tutorial clips end. It duplicates behaviour that the shared game clip handling should provide. Also, the win and lose screens are never shown when the game reaches "BienTotal" or "PartidaPerdida". I want the scene to use the common clip-event component, like other scenes probably do. The skip button should still hide at the same moments, and the victory and defeat windows should appear at the start of those states.

Right now the builder attaches a nested FinTutorial MonoBehaviour that holds a direct reference to j.SaltarTutorial.gameObject. It exposes OcultarSaltarTutorial, which the animator calls at 8s into "MostrarTutorial" and at 0.5s into each of the three Globos tutorial states. That class is a one-off. It covers only the skip button and ties the scene to a specific object reference. Nothing reacts when "BienTotal" or "PartidaPerdida" begins, so the victory and defeat panels have no trigger from this animator.

I'll replace it with go.Con<ClipsJuego>() and switch the events to the string-parameter form of AddEvent. The hide events become OcultarObjeto with "BotonSaltarTutorial". I'll add MostrarVentana with "PantallaVictoria" at 0f in "BienTotal" and with "PantallaDerrota" at 0f in "PartidaPerdida". This is better than growing FinTutorial with more fields, because one generic receiver keyed by name serves every scene. The trade-off is that lookups are now by name, so the hierarchy objects must really be called BotonSaltarTutorial, PantallaVictoria and PantallaDerrota. I still need to confirm that ClipsJuego resolves names that way and that AddEvent has a string-argument overload. The other events (PlayWhoses, ComprobarTutorial, PlaySilbato, PreparacionEscena, Final) also need a receiver on go, and I should check that ClipsJuego or another component handles them.

A test should build the scene and play each tutorial state. It should then check that the skip button is hidden at the same times as before. It should also check that entering "BienTotal" and "PartidaPerdida" shows the correct window at time zero. On defeat, Final should still fire at 3s.